The wrapper implementations in NetScriptFramework.SkyrimSE.Implementations reach the game's type metadata through a bare `Main.GameInfo`. That name can resolve to the wrong symbol or become ambiguous. Every `TypeInfos` lookup should unambiguously reach the framework's own `Main.GameInfo`, and the project should keep compiling as more types are added.

Each wrapper class overrides `TypeInfos` as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric type index. Examples are 12725u for hkpCompressedMeshShape.BigTriangle.DefaultStruct, and 7285 and 7286 for the Havok cylinder and dashpot wrappers. The call relies on C# name lookup, walking outward from NetScriptFramework.SkyrimSE.Implementations to find `Main`. If some namespace or type closer in scope is also called `Main`, which is probably the case or soon will be, the reference becomes ambiguous or binds to the wrong member.

I'm writing the name out in full as `NetScriptFramework.Main.GameInfo` instead of adding a using alias. A full name is explicit in every file and does not depend on how each file's usings are set up. The index arguments stay exactly as they are, including the `u` suffix where it already appears. The same edit applies to every implementation file that uses this pattern, not just this one. Another file outside these classes could hold the same bare reference, so that still needs a look. A build is the main check, plus spot-checking that a few wrappers still return non-null TypeInfos.